Loading a saved ribbon layout can throw an invalid-cast or null-reference exception and abort the whole toolbar load. This happens when a stored value is not boxed as exactly the runtime type the ribbon expects. Examples are an enum such as the QAT location or file menu style saved as an integer or string, or a null where a bool belongs. Persisted layouts should load tolerantly: convert a value when possible, otherwise keep the property's default. This matters because one bad entry should not lose a user's saved ribbon or break a designer-serialized form.

The ribbon's deserialization constructor walks the SerializationInfo entries and switches on entry.Name. For each known name it does a hard cast of entry.Value into the backing field: visible, caption, tabs, contextualTabGroups, groupSettings, applicationMenu, applicationMenu2010, loadedQatTools, loadedQatLocation, fileMenuStyle and selectedTabKey. An unboxing cast like (bool) or (QuickAccessToolbarLocation) succeeds only if the boxed object is exactly that type or, for an enum, its underlying integer type. So an enum stored as a string, or as an integer of a different type, fails. A null where a bool is expected throws as well. Either way the exception escapes the constructor and the whole load fails over one property.

I want each assignment to go through a shared helper in Infragistics.Shared.Serialization. It takes the entry, the target type and the field's current value, and it probably converts when it can and falls back to the given value when it cannot. Passing the current field as the fallback means a bad entry leaves whatever default the field already holds. I could wrap each case in try/catch or call Convert.ChangeType inline. That would repeat the same tolerance logic in every serializable ribbon class and still miss enums given as strings. One helper keeps the behaviour the same everywhere, and each case stays a single line. The file needs the extra using directive for the namespace.

Edge cases I need to handle:
- A null entry for a reference type like Caption should still yield null or keep the default. I need to check what the helper does there.
- For the collections and nested objects (tabs, groupSettings, the application menus), the fallback is the instance created before the loop runs, if there is one.
- Entry names and the switch itself do not change, so layouts that load today should produce the same result.

The same pattern exists in the other ribbon serializable classes, and they should change together. That covers the ribbon group, the ribbon tab and the contextual tab group, the application menu areas and ApplicationMenu2010, and the classes that persist Key/Title/Description/tooltip text. Otherwise loading just fails one level deeper.

Tests should pin down four things:
- A round-trip of a fully populated ribbon gives identical values.
- A stream where QatLocation or FileMenuStyle is stored as an integer or string loads with the correct enum.
- An entry holding a value of the wrong type leaves the default in place instead of throwing.
- A null Visible entry keeps the existing default.